In the font editor, the glyph list of a loaded LP font shows every glyph above code 127 as "?", so those glyphs can't be told apart by their character. The list, the info line and Remove should all work by the glyph's real character, with its code shown beside it. Each of the 256 codes in an LP font should show as its own character. Rows in the list should also be tall enough for the caption text, so that nothing is clipped when the font being edited is shorter than the editor's own font.

Today FillGlyphList walks codes 0 to 255 and adds every byte code for which font.Contains is true. SelectedChar, ShowGlyph, the owner-draw handler and butRemove_Click all cast the list item back to a byte. CharText turns the byte into a char with font.CharForCode inside a try/catch, falls back to "?", and shows a space for control characters. The list is keyed by code on purpose: the comment above FillGlyphList says several codes can decode to the same char under ASCII. That is the real cause of the problem. The LPFB loader builds its BitFont with Encoding.ASCII, so every code above 127 decodes to '?', and the list has to fall back on codes.

I will fix it at the source. The LP format stores no encoding, so the loader should use Latin-1 (code page 28591), which maps each of the 256 codes to a distinct char. Once every code has its own char, the editor can list chars: fill it from font.GetAvailableChars(), index with font[(char)...], and remove with font.Remove((char)...). CharText shrinks to font.CodeForChar(c) plus the char, and control characters still show as a space. The old comment and the try/catch are no longer needed. Keeping the byte-keyed list and only patching the "?" display would still leave the editor working in a different key space from the char indexing the fonts already use for XML and Zeka fonts, where the code table gives real chars. I prefer one consistent key.

Row height is currently Math.Min(255, font.Height + 4), which ignores the height of the caption text drawn with e.Font. I will base it on the larger of font.Height and the form's Font.Height, keep the +4 and the 255 cap, and assume the list box probably uses the form's font. Among the edge cases, CodeForChar has to succeed for every char the font reports, which should hold because those chars came from the font's own codes. Other users of LPFB fonts that relied on ASCII probably need a look, since the loader comment expects callers such as a form to set their own encoding.

A test should pin down that an LPFB file saved with glyphs 65 and 200 loads back with identical LP bytes and the same glyph bits. Mapping each available char through CodeForChar should give back exactly the codes 65 and 200, which shows that the two codes no longer collapse into one char.